The internal calibration offset check lets through any negative stored zero, even a large one, because it only tests that the zero is below the limit. Missing ranges also leave the calibration data string misaligned, since no field is written for them. The check should reject large offsets of either sign, and the string should keep one field per range.

Today the loop over ranges skips any range whose full scale in F100.value.range is negative, leaving its validOffsets entry false. For the others it computes offsetValue as InternalCalibration_OffsetPct percent of the full scale and sets validOffsets[i] to whether F100.calibration.zero[0, i] is less than that. A zero of, say, minus several times the limit passes, which is wrong: the limit is about how far the zero sits from ideal, so I compare Math.Abs of the zero against offsetValue. A signed two-sided comparison would do the same, but the absolute value states the intent more directly. A zero exactly equal to the limit still fails, since the comparison stays strict.

The skipped ranges add nothing to InternalCalibrationDataString, so the later values shift left and a reader can't tell which range each value belongs to. Appending a lone comma before continue keeps one field per range. The skipped range still leaves success untouched. A test should cover a large negative zero now failing, a small negative zero passing, and a missing range giving an empty field in the right place. Whatever parses this string probably still needs a check that it handles empty fields.